In getUserImageFromUserProfile, the elevated profile lookup is written awkwardly. A delegate variable is declared up front as null, assigned inside the try, and only run afterward. The method should express the elevated call directly and keep the same result for the user's picture URL.

Right now the method declares an SPSecurity.CodeToRunElevated variable as null and, inside the try, wraps an anonymous delegate in it. Only after that does it call SPSecurity.RunWithElevatedPrivileges with the variable. The delegate opens an SPSite on the root web URL and writes the profile's PictureURL into imagePath. The separate variable does nothing except add a null declaration and split one operation into three steps.

I'll pass the anonymous delegate straight to RunWithElevatedPrivileges. The delegate body, the using block, the closure over imagePath and the surrounding try/catch all stay the same. The call still happens inside the try, so exceptions thrown by the elevated code are still swallowed by the catch as before. Nothing outside this method refers to the local, so no other code has to change. A test should check that a user with a PictureURL still gets that value back. It should also check that a failing lookup still falls through to the catch handling.